Several private and protected members of the template maker's main form have misspelled names, including CaluclateLayout, InsertOneLarageElement, DataIsRady and SetSpecialProperies. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged and the tests still passing.

The layout routine on the form is called CaluclateLayout. Its region header, the comment that says the later conversions depend on it, and the call site after the composite dialog all repeat that typo. The same pass covers InsertOneLarageElement, its region header, and the one_large_elemen_cf comment. The tests reach these private members by reflection through App.Call with a string name. Because of that, the compiler does not catch a stale name, and a missed string only fails when the test runs. So every App.Call string in the test files that names a misspelled member has to change together with the method declarations, including DataIsRady and SetSpecialProperies. Any other places that use the old spellings still need a look.

I will only rename. I will not touch signatures, parameter order or logic, so the existing assertions stay valid as they are. This one, in this file, checks that chkOneLarge becomes visible after a 3 by 3 inch layout. No new test is needed.